Several config tables in GameCommon.Cfg, including the StarFish NPC display, price multiplier and speech tables, derive from ConfigBase but are not treated as IConfig of their row type and int key. So code that wants to handle any table generically through that interface cannot take them. Every table built on ConfigBase should be usable as IConfig<TCfg, int> with its own row type, the same way across the whole set.

Right now CStarFishNPCShow, CStarFishPriceMultiple and CStarFishSpeech are declared only as ConfigBase<TSelf, TCfg, int>. As one table's comment says, ConfigBase provides the IConfig and ICfgBase properties and methods. But the tables themselves do not list IConfig<TCfg, int>, so the interface probably cannot be relied on as part of each table's type. Generic code that accepts IConfig<TCfg, int> cannot bind to them without it. I still need to check whether ConfigBase declares the interface itself or only supplies the members.

I will add IConfig<TCfg, int> to each concrete table declaration, with the same TCfg it already passes to ConfigBase. I could instead put the interface only on ConfigBase, which the generic parameters suggest. But stating it on each table makes the contract visible where the table is defined, and it keeps the row type matched per class. This has to be done for every ConfigBase subclass, not just these three: the game tips, card pools, chain pack, ship part, furniture, guide, hero skill, GVG and other tables too, including the partial classes. There the interface only needs to appear on one part.

One edge case: if ConfigBase already implements the interface, naming it again on the derived class re-implements it. Interface mapping then prefers the derived class's public members, so any table that hides a ConfigBase member with `new` would change behaviour. I'll look for such members. A test should use reflection to check that every sealed ConfigBase<,,> subclass is assignable to IConfig<TCfg, int> with the matching TCfg. That way a forgotten table fails loudly.